In the polygon vertex calculation of the finished-food info view, the local holding the per-vertex angle step is written in snake_case. The surrounding code uses camelCase locals such as nowAngle, newX and newY. That local should follow the same style so the method reads consistently.

The method spaces SideCount vertices evenly from startDegree_. It computes the step as 360f divided by SideCount and adds that step to nowAngle on each iteration. The step is added in two places: once in the branch that appends a new Vector2 to verticesPositionCache_ before continuing, and once at the end of the loop after an existing cache entry is updated. The step variable is named base_angle, while every other local in the method is camelCase. That is a naming inconsistency, not a behavioural fault.

I am renaming it to baseAngle and updating both uses, so the early-continue branch and the normal path still advance the angle identically. Missing one use would not compile, which makes the rename self-checking. Nothing outside the method refers to the local, so no other code needs to change. Behaviour stays the same, so existing vertex-position tests, if any, should still pass, and no new test is needed.